Handler code for timers, spinners, sliders, knobs and similar widgets reads and writes object names and object types through fields with unclear names, `a000a` and `a000`. That makes the handlers hard to read and debug. Object naming and type checks should read clearly throughout.

In this timer handler, the callback vector is labelled "TimeOut" by assigning to `a000a`. The "Origin" resource on the message object is also filled from `viewport.a000a`. The field clearly holds the object's name, and the sibling field `a000` holds its object type: other handlers compare it against `WelvirioObject.VIEWPORT`. The names say nothing about this, and the `DebuggerDisplay` strings on the data value classes repeat the same unclear names.

I am renaming them to `name` and `object_type` across the project rather than adding accessor properties next to the old fields. Properties would leave two spellings for the same data. In this file only the name uses change. The handlers, the data value constructors and the `DebuggerDisplay` attributes all have to be updated together, or the build breaks and the debugger shows an error in place of the name. Other readers and writers of these fields, including `a025`, which I leave alone, still need a check. There is no behavior change. A test should confirm that the "Origin" resource still equals the viewport's name and that the vector is named "TimeOut".